The BOM-to-package conversion cannot run outside the add-in because it depends on the SQL component, the web service and the support libraries. It should build and work on in-memory design BOM rows, so the FM grouping, the "Other" bucket and the error messages can be unit tested and shown in a small example.

This file imports Velririx.Net.SqlComponent, EDS.WSEDS and the ConvertCommand namespace, and a sibling file imports Jalnovik.EDS.Support. Together these tie the conversion to a database and a service. If this file uses nothing from them, I can drop the imports here. Any real calls into them elsewhere in the project still need a look, so the core only has to work with the rows and root guid passed to BomChange. SortChilds is also getting a third argument. The PETStandard ordering call passes 1, probably as a starting level, so its signature has to change to match.

A test should build a small design BOM, run MakeBomChanges and ToBomEntities, and check four things. Parts land under their FM. Paths with no FM go under "Other". Quantities multiply along the path, so ASM under MID ends up as 6. A path missing an FM produces the "不存在FM包号" message.